Legend code checks legend kinds against many names that don't match the real legend type set of Color, Shape and Size. This file asks for `linearLegend`, so the linear (color) legend data model is never recognized. Legend type checks should use the actual kinds consistently.

When asked for `_ILinearLegendDataModel`, this class returns itself only if `_LegendUtility._isType` matches `LegendType.linearLegend`. That doesn't match the legend kinds the rest of the legend code is moving to: Color, Shape and Size. A linear legend is a color legend, so the check should be `LegendType.Color`. The sibling itemized check for `dataPointItemizedLegend` gets the same `Color` test. The color iterator and color provider reach `_getPlotDefinition()` straight through `_definition`. That call probably only resolves on the `ILegendDefinition` interface, so I cast explicitly rather than widen the field's declared type.

I'll convert every `_isType` caller to the same names. Some conditions flip from a positive match on one kind to a negated match on `Color`, so each call needs its intent checked, not just a rename. A test should confirm a Color legend yields the linear model and a Shape-only legend does not.